A billing profile view model for an order leaves its Project unset, so PredefinedReferenceDate is always null and the order's period or order date is never offered. Profiles built for an order should carry it, and when no profile is stored, a named default profile should be used.

Today the AvgsBillingProfileViewModel constructors take only the parent settings and a profile. None of them assign Project, so PredefinedReferenceDate, which reads Zeitraum.Von, then Zeitraum.Bis, then Auftragsdatum from Project, stays null. Its doc comment even admits this. The Agh, Bgs and Standard profile view models share the same shape, so I want one pattern across all four.

I plan a further constructor that takes the order and a default name and chains to the existing one. That keeps the ParentSettings and Profile setup in one place. When the stored profile is null, it creates a fresh profile with the given name and IsDefaultProfile set to true. I am not adding a settable property that callers must remember to fill in. The older constructors stay, so a profile made without an order still yields a null date, and I will reword the comment to say exactly that. Call sites that create profiles for an order probably need to switch to the new constructor, which I still have to check. A test should pin down three things. The date should fall back from Von to Bis to Auftragsdatum. A null profile should produce a default named profile. A profile made without an order should give null.